The two pointer-highlight routines, one drawing the shrinking square and one drawing the cross, hold the top-left corner of each frame in floating-point variables. Every value that goes into them is a whole number, and every screen copy converts it back to an integer, so the routines are full of casts that hide the fact that these are plain pixel coordinates. I want the frame origin held as integer pixels in both routines. Drawing must stay exactly as it is: the same frame positions, sizes and timing, including near screen edges and for odd sizes.

Both drawing routines work out the frame origin the same way. They take the pointer position pXY, subtract half of iShapeSize, and store the result in iStartX and iStartY, which are declared double. That origin is then used four times per pass. Two BitBlt calls copy the screen under the frame into the back buffer and into the clean copy, one blits the drawn frame out, and one restores the background after the Thread.Sleep pause. Each of those calls casts the origin back with (int).

The double buys nothing. iShapeSize is an int, so iShapeSize / 2 is already integer division and truncates before any widening happens. pXY.X and pXY.Y are probably int as well, since the comment's example of a pointer at (100,100) and size 40 giving 80 works in whole pixels. The subtraction therefore produces an integer that is widened to double and later truncated back, and both steps are exact. Keeping the value as double only forces a cast at every BitBlt call and suggests sub-pixel precision that never exists.

There are two other ways I could tidy this. I could keep the double and hide the casts in a helper, or I could round with Math.Round. Rounding would be a behaviour change in name only, because the value is always integral, and it would add noise. A helper would keep the misleading type. Declaring iStartX and iStartY as int and passing them straight to BitBlt is the direct fix, and it matches the int parameters that the rest of the call already uses for iWidth and iHeight. I'll drop the redundant outer parentheses in the expression too. Precedence keeps the division first, so the result is unchanged.

I need to check that nothing else relies on the type. The comments say each pass moves 5 pixels further in, so the origin is probably advanced inside the loop in code that isn't part of these edits. If it is updated by adding an int step, that still compiles and behaves the same with int. I should confirm this in both routines, because any fractional step would now fail to compile rather than silently change the result. The cross routine's drawing math uses iMoveX, iMoveY and iShapeSize / 2 and never touches the origin, so it is unaffected.

For edge cases, an odd size such as 41 gives iShapeSize / 2 of 20 under both declarations, so the origin lands on the same pixel. A pointer near the top or left edge can make the origin negative. The int subtraction gives the same negative number the double held, and the old cast of a whole negative double was exact, so BitBlt receives identical arguments. A size of zero or less still skips the loop entirely.

A test should pin down that the origin passed to every BitBlt is unchanged for representative inputs. It should cover the documented case of (100,100) with size 40 giving 80 on both axes, an odd size, and a pointer near (0,0) that produces a negative origin, and it should check both the square and the cross routines. Because the work goes through the Win32 calls, it is probably easiest to pull the origin calculation into something checkable, or to compare screen captures before and after a run. The first approach is the more reliable one.